Lives refill incorrectly. If several lives are spent at once from a full stock, the refill timer never starts. And when a life is refilled, any time already elapsed past that refill is thrown away, so players wait a full period again. Both cases should keep correct refill timing.

Right now the consume path starts the refill clock only when Life lands on exactly 4. So dropping from full by two or more, say 5 to 3, never sets LastAddLifeTime, and nothing refills. The real condition is crossing from at-or-above the cap to below it in this one call. I'll test that Life is now under the cap and that Life plus count was at or above it. This catches any count and still ignores spends that start below the cap, where the clock is already running. In the refill branch, LastAddLifeTime is reset to now plus a full timer, which discards the overshoot.

I'll base the next deadline on restTimer, truncated to int, instead. It probably holds what remains of the current period after the elapsed time is subtracted. I still need to check that it is computed before this point on every path that reaches it. The existing test that sets LastAddLifeTime 1300 seconds in the past should then expect about 1090–1100 seconds remaining, not 1190–1200.